The Word skin painters still refer to the container control, container item, draw-state, draw-control-type, window-layout and MSO theme helper types by their old OBDELIX/Obdelix-prefixed names. Those names are being retired in favour of one consistent prefix across the extension library, so these painters need to follow or the project stops building. The outcome should be that the Word 2013 and 2016 painters compile against the current names. Nothing a user sees should change: colours, fills, borders, splitter handling and disabled-button dimming must stay exactly as they are.

Right now `SkinPainterWD2013` and `SkinPainterWD2016` take an `OBDELIXContainerControl` in their constructors. The WD2013 menu-item drawing looks up an `OBDELIXContainerItem` from `pane.ContainerForm[index]`. `DrawGalleryItem` and `DrawPaneButton` use `OBDELIXDrawControlState` in their signatures and switch cases, `DrawPaneButton` also takes and checks an `OBDELIXDrawControlType`, and `GetPaneTextColor` takes an `OBDELIXDrawControlState` in its signature. The WD2016 background drawing switches on an `OBDELIXWindowLayout` to choose border lines. Every theme branch in the WD2016 colour setup calls `ObdelixMSOTheme.IsFluent2016("word")` to set `isFluent`.

The problem is naming, not behaviour. These types are moving to the ADX prefix, and the WD painters still use the old names. The other painters (PP, PP2013, XL2013, XL2016) move in step. Once the types are renamed, this file probably no longer compiles. The base painter's abstract or virtual signatures probably change too, so the `override` methods have to match them exactly.

I could keep the old names working with `using` aliases at the top of the file, or with leftover shim types. I'm not doing either. Aliases would keep the retired name in the source, and every reader would have to resolve two names for one type. Shims would leave dead types around that new code could pick up by mistake. A plain rename at every use site leaves one name per concept and keeps this file matching the sibling painters. Switching to full type names instead would be noisy and wouldn't help.

Since this should change no behaviour, I'll check that each case label maps one-to-one and nothing is reordered. `Down` and `Selected` still fall through to `BtnColor.SelectedBegin`, and `Focused` still fills with `FocusedBegin`. In `DrawPaneButton` the `Splitter` check still returns early through `DrawSplitterButton`, and `Disabled` still draws the skin image at 0.5 opacity. In the border switch, `Left`, `Right`, `Top` and `Bottom` keep their exact line coordinates, including the `Right - 1` and `Bottom - 1` offsets, and `LeftRight` still draws nothing. The `"word"` argument to `IsFluent2016` stays as it is. It is a string, so the compiler won't catch an accidental edit. The `Utils.IsOffice2406()` half of the check is untouched.

Anything else that still names the OBDELIX types or `ObdelixMSOTheme` needs a look: the base skin painter, the container control and its item collection, the drawing code that passes `ADXDrawControlState`, and any designer or resource files. The sibling painters are already being updated the same way. I'll search the whole project for the old prefix, case-insensitively since the theme helper uses mixed case, so nothing is missed.

To test it, a clean build of the project is the first thing to confirm. If the renamed types or overrides didn't line up, it would fail there. After that, a rendering check helps: draw each `DrawPaneButton` state (`Focused`, `Down`, `Selected`, `Disabled`, and `Splitter` as the type) and each `DrawGalleryItem` state onto a bitmap for the Word 2013 and 2016 painters. Then confirm the fill colours and image opacity are what they were before. For WD2016, drawing the pane background under each `ADXWindowLayout` with a non-fluent theme should show the same border lines as before. A search-based check that no OBDELIX identifiers remain would guard against regressions.